The 9063 function controllers (PWM rectifier, synchroscope, SVC, STATCOM, and probably others) each carry their own private copy of the same command-queuing helper. They also each build the header of the init-control packet by hand: the function code plus type goes in the first byte and the power flag in the fourth. Any fix to how commands are copied, tagged with the module or pooled has to be made in every class, and it can drift between them. I want that shared behaviour defined once, and the commands sent to the module must stay exactly as they are today.

Today LVPwmRectifierController derives from LVEmsInstrumentController. Its constructor assigns dataReceiver itself. OpenPwmRectifier and ClosePwmRectifier call a private Queue method with a one-byte array holding the CommandsTo9063 value, length 0 and PoolAdding.Always. SetInitControl writes initCtrl[0] as InitControlPwmRectifier plus the function type and initCtrl[3] as the power flag. It fills the scaled words from index 4 onward and queues initCtrl under Commands.SetInitControl. Queue clones the byte array so a later setter cannot change a packet still waiting in the pool. It also stamps Module9063 and hands the command to dataReceiver.AddCommand9063. The synchroscope, SVC and STATCOM controllers contain the same Queue method, word for word, and the same two header lines. The only differences are the init-control code and the type and power fields.

This is not a bug. The problem is duplication in behaviour that matters. The clone is the detail that keeps queued packets stable, and it lives in four private copies. The obvious fix is an intermediate base class, LVEmsFunctionController, between these controllers and LVEmsInstrumentController. It takes the receiver in its constructor and offers three things: QueueCommand for a bare open/close opcode, SetFunction for the header bytes, and QueueInitControl for sending the packet. I could instead push Queue into LVEmsInstrumentController itself. That base probably also serves instruments that are not function controllers and may queue to other modules, so hard-coding Module9063 there would be wrong. A static helper would still leave each class to repeat the header logic and the receiver wiring.

The edge cases are about keeping the bytes identical. QueueCommand must still build a one-byte array from the enum, with length 0 and PoolAdding.Always. QueueInitControl must still clone initCtrl, or a setter called after SetInitControl would change the queued packet. SetFunction must produce the same byte as the old cast of code plus type, including any wrap past 255 if a type value is large. It must put 1 or 0 at index 3 and leave indexes 1 and 2 alone. Ordering matters in SetInitControl: SetFunction runs before the payload words so it cannot overwrite them. Since initCtrl is now filled by the subclass and sent by the base, it has to be a field the base owns or can see, probably protected. I need to check where it and dataReceiver are declared today. LVSynchroscopeController still calls dataReceiver.SetSynchroscopeController directly, so dataReceiver must stay accessible to subclasses.

All four controllers get the same treatment. Each switches its base class, chains its constructor to base(dr), drops its private Queue and calls the new helpers. The payload encoding in each stays as it is. Any other 9063 function controller with the same pattern should move over too. I also need to check that nothing else calls the private Queue by reflection or expects its signature, and that LVEmsInstrumentController has no constructor that would clash with the chained one.

A test should capture the commands handed to AddCommand9063 for each open, close and SetInitControl call. It should assert the name, the bytes, length 0, Module9063 and PoolAdding.Always against the values the old code produced. It should also call SetInitControl, then change a setter, and check that the queued packet's bytes did not change, which proves the copy still happens.